When a contact is moved to a different department, the cached address book goes wrong. A contact can show up in both its old and new department lists, and a member-info push can leave the stored department id stale, including in saved local contacts. Each contact should be listed once, under its current department, with that department id stored.

There are two paths. In the first, a contact is found by userId and then gets a new DepartmentId, MyDepartmentInfo set to di, and an add to di.MyContacts. Nothing takes it out of the list of the department it was in before, so it stays listed under both. In the r4017 member-info handler, the old department is already left and a Contains check prevents a double add. GroupTag and SortTag are refreshed, but DepartmentId is never set from r4017.SDeptId. The contact's department link and its stored id can therefore disagree, and the saved local contact probably keeps the old id.

The fix is to copy the r4017 handler's pattern into the other path: if MyDepartmentInfo is not null, remove the contact from that department's MyContacts before adding it to di. In the r4017 handler I only assign DepartmentId. A contact with no department must still work, hence the null check. The test moves a contact from d1 to d2 through 4017 and checks four things: DepartmentId is d2, d2 lists it exactly once, d1 is empty, and the local contact store holds d2.